The hex-string-to-number conversion only works for short inputs. Values longer than a few hex digits overflow and come back wrong instead of failing or converting correctly. Any hex string, however long, should convert to its exact numeric value.

Right now the method accumulates into an `int`. Each digit's weight comes from `(int)Math.Pow(16, position)`. Once the string passes eight hex digits, that cast from double to int is out of range. Even shorter values such as "80000000" push the sum past `int.MaxValue`, so the result silently wraps. Switching to `long` would only move the limit to sixteen digits. The inputs here are probably longer identifiers, so I'll accumulate into `System.Numerics.BigInteger` and use `BigInteger.Pow(16, …)`, which stays exact at any length.

The digit loop, the upper-casing and the non-hex exception stay as they are. What the method returns and how callers consume `val` still needs a look, since they may expect an `int`. A test should check that "7FFFFFFF", "80000000" and a hex string well beyond sixteen digits give their exact values, and that a non-hex character still throws.